Two faults in the firmware update. A quick second click can start a second update before the first one has begun. If the device rejects the last record of the image, the device is still reset as if the flash had succeeded. Both can leave a device half-flashed.

Today UpdateFirmware only queues updateFirmwareCallBack on the thread pool. Until the worker runs and changes UpdateState, CanUpdate still allows a click, so two updates can be queued. I set UpdateState to InProgress on the calling thread before queueing. That way the command's own CanUpdate check refuses the second click at once. A private flag inside the callback would block the duplicate too, but the button would stay enabled. I still need to check that the worker moves UpdateState out of InProgress on every failure path, or the button will stay disabled.

The completion check is `RecordPointer + RecordLength >= data.Length`. On a rejected record, RecordLength still holds that pending record. So if the final record is rejected, the sum reaches the end and the reset is sent anyway. A rejected record leaves RecordPointer at its start, so I test `RecordPointer >= data.Length` alone. A test should reject only the last record and assert that no reset command follows.